The time-limited sale code uses local and lambda names that say nothing useful. The query that finds the highest Sequence calls its sale `time`, and the delete method calls its sale `tt` and the row `adel`. These names make the code harder to read and review, and they clash with the naming used in the rest of the logic layer. The names should plainly describe a time-limited sale, and behaviour must not change.

In the insert path, the code takes the highest Sequence by ordering TimeLimitedSales descending, taking one, and defaulting to a sale with Sequence 0. Its lambda parameter is `time`, which reads like a timestamp, not a sale. The delete-by-Id method finds its row with `tt` and holds it in `adel`. Both names are opaque. The sibling logic classes use a `theX` style for lambda parameters, such as `theHouseHold` and `theComment`, and give locals plain descriptive names. So I'll rename the parameters to `theLimitSale` and the local to `limitSale`. I'll keep the query shapes and the Single() calls exactly as they are.

This is a pure rename. `Single` still throws when no row matches the Id's text form. The comments already note the race where two callers can write the same Sequence, and I'm not fixing that here. The new names must not shadow anything else in scope. Nothing outside these methods refers to the locals. No test needs new assertions. Existing tests for insert ordering and for deleting an unknown Id should pass unchanged.